The converter classes have misspelled and misleading identifiers. The shared move-to-destination helper is called "Repalce", extension and workbook variables are spelled "Extention" and "Wordbook", and the presentation converter calls its methods "Excel". These names make the code harder to read and search, and the misspellings should be corrected.

The protected helper in the base class is misspelled as RepalceDesFile. It moves each m_desFiles[i] to m_realDesFiles[i]. Every converter calls it after its conversion step, including this Word one, where a comment mentions it by that name. I am renaming it to ReplaceDesFile. Because it is protected and called from each subclass, the declaration and every call site have to change together, or the build breaks, and the comments that mention it should change with them. Other callers may exist in files I have not touched yet, so I still need to search the project.

While I am doing this, I am fixing the other misleading names. The extension variable in GetFileType becomes strExtension. The Excel workbook locals become resultWorkbook and tempWorkbook. The PPT converter's convertExcelToPDF and convertSingleExcelToMultiPDF become Ppt names, and the comment that excused the wrong name can go. All of these are private or local, so behavior does not change. The Word converter still calls ReplaceDesFile for any command, as it does now. A build plus the existing conversion runs are enough to confirm nothing shifts.